The UI tests for fm_main have no single way to simulate a user clicking a control. The CAD menu tests and the start-up tests each keep their own private reflection helper, and these helpers behave differently: one raises only OnClick, the other raises MouseDown then Click. Tests should click the way a real user does, through one shared, consistent path.

In the CAD menu tests, ClickLabel uses reflection to call Control.OnClick with EventArgs.Empty and then pumps messages. That is its only use of System.Reflection. It is used once, to confirm the "破棄終了します。OK?" message by clicking Lb_Msg. StartTests has its own Mouse helper. It builds a MouseEventArgs with the chosen button and raises OnMouseDown and then OnClick. Lb_Msg tells left clicks from right clicks, probably in its MouseDown handler. So the EventArgs-only click in the CAD tests never goes through the path a real user takes, and it cannot pass a button at all. Two helpers that drift apart like this weaken what the tests prove.

I will move the mouse-click behaviour into the shared Ui helper as Ui.MouseClick(control, button). It raises MouseDown then Click and pumps messages, which matches the existing Mouse helper. Then I will delete both private helpers and drop the Reflection import here, since nothing else in this file needs it. The CAD test passes MouseButtons.Left and should still see the line removed and fm still visible. StartTests keeps both its right-click (hide message) and left-click (dismiss or close) checks, now through the shared call.